A custom font colour saved for a CSS class loses its value when the class is loaded again. The label shows an unknown, empty colour instead of the chosen one. Custom colours should come back exactly as picked, just as named colours already do.

When a CSS class loads, this form sets labelCssClassFontColor.ForeColor from Color.FromName on the stored FontColor string. Elsewhere the colour is saved from ForeColor.Name. For a colour picked from the custom palette, Name is the hex ARGB digits, not a colour name. FromName does not throw on such a string, but it returns a colour that is not a known colour, so the saved value is lost. The document-part editor and the drawing code that sets ColorDocFont have the same round-trip problem. I want one shared helper, NewsCode.ColorFromStoredName, and every place that reads colours should call it instead of adding its own parsing.

The helper first tries FromName. Only when the result is not a known colour and the string parses as hex does it build the colour with FromArgb. A test should check a known name such as "Red", a hex custom value, and a string that is neither.